The battle tests carry their own private routine for "save and return to the main menu, edit the save, then continue the run". This duplicates what the shared test harness is meant to provide for every test class. If the menu paths or save handling change, this copy can drift from the shared one. The battle tests should drive save-and-resume through the harness's common routine, so all suites exercise the same flow. The tests themselves, and what they assert, should stay as they are.

BattleTests defines a static Resume(Play, Action<GameState>). It clicks Canvas/MenuButton and then Canvas/MenuPanel/SaveAndReturn. It reads play.Save, applies the caller's edit, writes the result with GameStateSerialization.SaveToFile and clicks Canvas/MainMenu/Continue. Two tests use it. The boss test uses it twice: once to put the party just before the boss with 300 health, and once to jump to gameDepth 4 for the final boss. The game-over test uses it to drop every hero to 1 health. The logic is generic harness behaviour, and it does not belong in one test class.

The Play harness is expected to offer the same operation as an instance method, play.Resume(change). I still need to confirm that it exists there and does exactly the same steps: the same clicks, the same save-to-file and the same continue. If it differs, for example by waiting differently or serializing another way, these tests could change meaning without any error. Given that, the fix here is just to delete the local helper and switch each call site to play.Resume with the same lambda. I am not keeping a thin local wrapper, because that would leave two names for one action.

The lambdas stay as they are, including the tuple assignment that sets gameDepth, levelDepth and nodeHeight, and the loops over characters. The using directives, such as the one for Action, may become unused, but leaving them is harmless. No new test is needed. The existing boss-run and game-over tests already pin the behaviour, because they only pass if the resumed state really reflects the edited save.